Calling a SOAP web service through the dynamic WSDL proxy in BasicModule.Http is fragile. The stream used to download the WSDL is never closed. The runtime compile references the XML assembly with the wrong letter case, "System.XML.dll". The proxy should build reliably and release its download connection.

Right now the helper opens the WSDL with web.OpenRead(url) and passes the stream to ServiceDescription.Read. It then goes on to import and compile without ever closing that stream. Each call probably leaves the response connection open until the GC gets to it, and repeated calls could exhaust the connection pool. I'll close the stream right after ServiceDescription.Read, because nothing after that reads from it. A using block would also cover the case where Read throws. For this fix I'm keeping the simpler close and following the existing style.

The compiler parameters add "System.XML.dll" to ReferencedAssemblies. The actual assembly file is System.Xml.dll. That is harmless on a case-insensitive file system, but it can fail to resolve anywhere casing matters, so I'll use the correct name. The other references, GenerateInMemory and the rest of the flow stay as they are. A test should call a WSDL endpoint several times in a row. It should confirm the proxy compiles and invokes each time without leaking connections.